The new forms (the link, controller and card-holder search dialogs, the confirm dialog, and the screens that show links and controllers as a tree) each need the same small pieces of UI. They need message boxes titled with the product name, a digits-only check for typed ids, and a tree of links and their controllers with checkboxes that stay in step up and down. They also need to know the registration's controller limit. Today there is nothing shared, so every form would repeat this and drift apart. One common set of helpers is wanted so all screens behave the same.

The static class that holds the shared `db` connection and `CompanyName` has a "界面" region with only a minutes-to-hours formatter. The new dialogs already reach `Global.db` directly, and the screens still to be built will also need tree handling and standard prompts. Those belong next to `db`, not copied into each form. So I extend this class with `System.Windows.Forms`, `System.Data`, the entity namespace for `Controller`, and the registry namespace for `RegInfo`.

The message helpers are thin wrappers around `MessageBox.Show` with `Application.ProductName` as the caption. There are three of them: a warning, an information box, and a Yes/No question that returns the `DialogResult`. Each takes the owner form so the box stays modal to it. `IsNumeric` accepts only a non-empty run of '0' to '9'. Null and "" are false, and signs, spaces and non-ASCII digits are rejected on purpose. I do not use `int.TryParse`, because it would accept a leading sign, and these ids are plain digit strings. A separate `regInfo` field starts as a default `RegInfo`, so code that reads it before any registration is loaded gets defaults rather than null. `IsMaxController` compares the stored controller count against that registration.

`FillTreeView` clears the view and adds the product name as root with image 0. Under it goes one node per row of `GetLinks("")`, reading "link_id (COMn)" with image 1. Each link gets one leaf per controller from `GetCtrllers(link_id)`, reading "ctrl_id-desc" with image 2, and the leaf's Tag holds a new `Controller`. The node text doubles as the key, so `GetLinkID` and `GetCtrlID` must parse exactly what was written. `GetLinkID` cuts at the last " (COM", which is correct even if a link id happens to contain that sequence earlier. `GetCtrlID` cuts at the first '-', which works because the id is numeric and comes first, so a dash inside the description does not matter. The Tag could be used instead, but link nodes carry no Tag, so text parsing is the common path. `bExpandAll` chooses between `ExpandAll` and opening just the root.

For checkboxes, `CheckAllChildren` reports the node itself to the `CheckTreeNodeEvent` when its Tag is a `Controller`. It then walks the children, setting and recursing into any child whose state differs or that has its own children. That keeps link nodes propagating even when they are already in the target state. `CheckAllParent` moves upward. When checking, it stops as soon as a sibling is unchecked. When unchecking, it clears every ancestor. It never calls `evt`, because parents are links or the root, never controllers. Setting `Checked` in code raises `AfterCheck` again, so the forms' handlers probably need to ignore events whose `Action` is `Unknown` to avoid recursion. I still need to look at each caller for that.

`ResetTreeView` walks the tree and restores image 2 on every controller leaf. Screens that recolour a leaf, for example to show a status, can then put it back without rebuilding the tree.

Tests should cover these cases. `IsNumeric` is true for "0" and "123", and false for null, "", "-1", "1 2" and "12a". `GetLinkID` and `GetCtrlID` must round-trip the exact text `FillTreeView` produces, including a description that contains '-'. `CheckAllChildren` on the root should fire `evt` once per controller whose check changes. `CheckAllParent` should leave a link unchecked while one sibling controller is unchecked, and clear the root when any controller is unchecked.